On Mono, forms that upper-case grid codes or recompute row sums each carry their own platform check. They hook CellValueChanged when OnMono is true and skip the binding reset there. The library grid, the billing category grid and the ITax section grids all repeat this pattern in their own way. I want one shared way to handle it across all of them, so each form behaves the same on Mono and .NET and a fix only has to be made once.

In this form's setup, when Utils_Gui.OnMono is true, CllVldtdDgvLibrry is added to dgvLibrry.CellValueChanged. The comment explains why: Mono raises CellValidated before the typed value is set. In the handler, upper-casing Book_Cd or Category is followed by mblLibrry.ResetBindings, but only when not on Mono. The old comment gives the reason: Mono's grid shows the item's value as it is, and a reset inside its commit commits again. Both branches appear in the billing category form, and the hook alone appears in the ITax grids dgv_3F1 through dgv_5B2, so the platform knowledge is scattered across forms.

I'll move both decisions into Utils_Gui. HandleAfterCommitOnMono takes the grid and the handler. ResetDgvBindings takes the grid and the reset delegate. Passing the grid, rather than just testing OnMono inside, probably lets the helper choose when the reset is safe, for example once the grid is out of its commit. How each helper behaves still needs a check where it is written. The forms call them unconditionally, and the comments on the reset drop the Mono detail.

A test should cover both platforms. Typing a lower-case code must show it upper-cased in the cell. The reset must not cause a second commit on Mono. The handler must not run twice on .NET.